The OCPP request message sources, ChangeAvailabilityRequestMessage among them, carry a long tail of using directives that nothing in the file relies on, such as System.Formats.Cbor, Torrinix.Net, Torrinix.Utilities and several collection and serialization namespaces. Their XML constructors also spell out a redundant named argument when calling the base. This clutters the files, raises analyzer noise and hides the real dependencies. The files should keep only the imports they use and read cleanly, with behaviour unchanged.

Today the file imports System.Formats.Cbor, Torrinix.Net, Torrinix.Utilities, Torrinix.Runtime, the Messaging collection namespaces, the OCPP Types namespace, Torrinix.Collections.Generic, Torrinix.Text.Json.Serialization, Torrinix.Utilities.Messaging and the OCPP Requests.Attributes namespace. As far as I can tell none of these types are referenced in this message class. They are probably leftovers from a shared template, and the sibling NotifyEventNotificationMessage file has the same set except for Torrinix.Utilities.Messaging and the OCPP Requests.Attributes namespace. I drop them and keep the ones the class does use: Torrinix.Text.Json, Messaging, Actors.Requests, Logging, the OCPP Requests and Responses namespaces and the device Requests namespace. The build is the real check. If any removed namespace turns out to be needed, for an extension method or an attribute, compilation fails at once rather than changing behaviour silently.

In the internal XML constructor, I pass defaultPrefix to the base positionally instead of as defaultPrefix: defaultPrefix, and leave request, xmlElement and nsmgr named. C# accepts a positional argument after named ones only when it sits in its declared position. So I still need to confirm that the base constructor's third parameter is defaultPrefix, otherwise this does not compile. The same holds for the notification file's correlation argument. To pin this down, the build should succeed, and a test that parses a ChangeAvailability message from XML should still yield the same request and prefix handling.